The CircuitDesignPackage.Data namespace defines classes such as RegisterErrCol and PrimeCol here and again in their own source files. This causes duplicate-type build errors, or leaves two copies that can drift apart. Each type should be compiled from exactly one file.

Right now this file declares RegisterErrCol, with its PassWord and Name constants among others, and PrimeCol, with constants up to six, directly in CircuitDesignPackage.Data. Those same types also have dedicated files under 009_CircuitDesignPackage/src/Data. Two definitions of one class in the same namespace and assembly collide, and they may drift apart. The same pattern repeats across sibling files for ImportProjectData, LinkActionData, the pin creation types, WireCol, PlugCol and others.

I could delete the duplicate blocks outright. Instead I'll wrap each in an #if DUPLICATE_COPY guard with a comment naming the file that actually builds it. The code stays readable and reversible while the symbol stays undefined. The guards must enclose only the class declarations, leaving the XML doc comments outside and neighbouring types untouched. Before relying on it, I still need to check that DUPLICATE_COPY isn't defined in any project configuration. The meaningful test is that the project compiles with each type defined once and that the constant values still resolve.